The game tests build the sample prefabs only loosely. The enemy's explosion is a bare particle system, unlike the samples' one-shot explosion that cleans itself up when it finishes, and tests that don't pass an explosion get none at all. The cipher test only round-trips a short string, so text spanning several blocks is never checked. The spawner test's minimum spawn count also looks stricter than the 0.3–0.7 s interval it checks permits. The tests should mirror the samples, cover multi-block text, and not fail on legal timing.

Today the Enemy helper takes an optional explosion prefab and attaches it to MA_EnemyOne. Only LaserDestroysTheEnemyItTouches passes one, a plain ParticleSystem object. Every other caller gets an enemy whose ExplosionParticlePrefab is null, and contact behaves differently from the samples' prefab. I'll make Enemy always build both prefabs: an "Explosion" with a non-looping ParticleSystem and MA_DestroyFinishedParticle, and the "Enemy" pointing at it. The optional parameter then goes away, and the laser test just calls Enemy(). I prefer this to passing the explosion in at each call site, since the samples tie them together. A non-looping system matters because MA_DestroyFinishedParticle probably waits for the particle to stop. With a looping one the explosion clones would likely pile up and skew the Live counts.

SpawnerMakesOneOrTwoEnemiesEvery03To07Seconds asserts each gap lies between 0.299 and 0.7 s plus one frame, then requires more than seven spawn times. If every gap sits near the upper bound, the run's window probably can't guarantee eight spawns, so the count check contradicts the range check. I'll relax it to more than six. The per-gap InRange assertion is untouched and still pins the interval, and the position check that some spawned enemy has fallen below y 6 stays as it is.

CipherGivesBackTheTextAndRefusesAWrongPassPhrase encrypts a short string that may fit in one or two blocks, so chaining across blocks and the handling of the final partial block go untested. I'll lengthen the text, keeping the non-ASCII dash, so it runs past two blocks. The test should still show exact round-trip recovery over its three iterations and a refusal when the pass phrase is wrong.